Stamping a CFDI 3.3 invoice through the FactureHoy test web service fails or sends the wrong payload. The test branch calls EmitirTimbrar with cfd.Xml, but that byte array is never filled from the prepared XML text in cfd.CFDXML on that path, so the PAC gets empty or stale content. Invoices sent in test mode should carry the same XML the library has just built. That matters because test runs exist to confirm the stamping flow before production. The Ecodex logging steps also pass Comprobante.Folio with a redundant ToString call, and that should be tidied up.

In the FactureHoy 3.3 test branch, the code sets tecnologia to 5906390 and opens a CFDI33FactureHoyPruebas.WsEmisionTimbrado33 client. It then calls EmitirTimbrar with the test user, password, tecnologia and cfd.Xml. The document text the rest of the library works on lives in cfd.CFDXML, a string. The Ecodex path, for example, normalises it by replacing "utf-8" with "UTF-8" and trimming. Nothing on this test path turns that string into the byte array the service takes. So cfd.Xml is probably null or left over from an earlier step, and the PAC gets no document or the wrong one.

The direct fix is to fill cfd.Xml from cfd.CFDXML right before the call, using UTF-8 encoding, inside the using block. UTF-8 matches the declared encoding and what the SAT expects. I'm doing the conversion at the call site rather than somewhere earlier and shared, because I'm not sure other callers expect cfd.Xml to keep its current value. Setting it just before the request makes sure the bytes match the final text. Encoding.UTF8.GetBytes emits no BOM, which is the behaviour I want for the web service. If cfd.CFDXML were null, GetBytes would throw; that would surface the error sooner instead of posting an empty document. The production FactureHoy branch probably has the same gap and still needs a look, but I'm only touching the test branch here.

Separately, the two Ecodex event log messages at "Paso 4.3.1" and "Paso 4.3.2" call Comprobante.Folio.ToString() inside String.Format. String.Format already formats its arguments, and it renders a null argument as an empty string, whereas the explicit ToString would throw if Folio were null. Passing Comprobante.Folio directly keeps the same message text for non-null values and stops logging from being able to crash the stamping flow.

To test this, stamp a sample invoice in test mode against FactureHoy. Check that the bytes sent equal the UTF-8 encoding of cfd.CFDXML and that resultado.isError is false. Also check that an Ecodex run with an empty or null Folio still writes both log entries without an exception.